The member panel's level-upgrade action is gated the wrong way. Before it reassigns levels, it opens a checkout dialog and treats an OK click as approval. It should instead check whether the logged-in user holds the 会员升级 (member upgrade) right.

When a member qualifies, the upgrade also writes the wrong field of the matching discount tier into the member's 等级 (level). The level should carry the tier's 名称 (name).

The search routine still goes through object casts even though the member panel's fields now have real types.

Today the upgrade handler first returns early if StringTable.EKBV6bsmKGk(496) is true. Otherwise it constructs a CheckoutRecord and calls ShowDialog against dateFilterControl. Anything other than DialogResult.OK shows the exclamation message and stops. That dialog is not a permission check at all. The control's RowPaint event is now documented as returning the logged-in user, so I obtain the CheckoutRecord from this.RowPaint() and test its 会员升级 right in a small helper. I keep the same warning MessageBox and the early return for a user without the right. This is better than keeping a modal prompt: the right belongs to the user, and a dialog click can't express it. RowPaint is an event, so something must subscribe to it before this runs. Whoever hosts the control still needs a look to confirm that wiring.

Inside the tier loop, a member whose 消费金额 (total spent) is at least the tier's 消费金额 gets the tier assigned. UpdateMember then saves the record and the loop breaks. The defect is only the source field. 等级 should receive discount.名称, which is the value the grid's 等级 column displays.

Several fields in the other partial now have real types. zinoucltrG is a ToolStripTextBox, and memberBindingSource is a BindingSource. So in BindMemberList I drop the Control casts on the search box. I also rename the unclear startup helper in RunSteps to a readable name, with its argument unchanged.

Tests should pin down three things. A user lacking the right gets the message and no member changes. A qualifying member ends up with the tier's name as their level. A search binds the trimmed box text and returns focus to the box.